The server-management helpers ask Windows about services in several inconsistent ways. Starting, stopping and reading a service's start type each build their own "sc" command line with hand-placed quotes. The MySQL checks go through the MySQL helper, and the SQL Server checks go through the SQL Server helper with their own string tests. The result is three copies of the same idea that could drift apart, plus unused imports and cramped one-line methods. I want every service check to run the same way with the same exit-code and output rules, and the files tidied so they are easier to read and maintain.

Right now `OsSvrStart`, `OsSvrStop` and `SvrStartType` each call `Downloads.Run("sc", ...)` and build the argument string themselves. They concatenate the verb, a space and the service name wrapped in escaped quotes. Elsewhere in the same partial class `IS`, `MySQLExist` and `MySQLState` call `Core.Database.MySql.Sc("query MySQL")` and only check whether the returned text contains `SERVICE_NAME` or `RUNNING`. They ignore the exit code. `MsSQLExist` and `MsSQLState` go through `MsSql.Service("query", out output)` and do check for a zero exit code plus a marker. So "does this service exist / is it running" has two different definitions depending on which database you ask about, and the quoting of service names is repeated by hand in three places.

The cause is that each feature grew its own wrapper around the same `sc` tool. I want one path: `Downloads.Sc(verb, name, out output)` handles the command and the quoting, and one private static helper in `IS` runs `sc query` for a service and checks two things. The exit code must be 0 and the output must contain a given mark. `SERVICE_NAME` means the service exists and `RUNNING` means it is running. I'll document that on the helper. Because `IS` is partial, the MySQL and MSSQL files can call it directly with "MySQL" and "MSSQLSERVER". I need to confirm that `Downloads.Sc` exists with that signature and quotes the name the way the old code did. If it doesn't, it has to be added in `Downloads` rather than rebuilt here.

I could instead keep the database helpers (`MySql.Sc`, `MsSql.Service`) and have the OS methods delegate to one of them. That would make the generic service code depend on a database class, though, and leave two shapes of the same call. A neutral `sc` wrapper in `Downloads` fits better, since `Downloads.Run` already lives there. For the same reason `MySqlVer` should call `Downloads.Run` instead of `Core.Database.MySql.Run`. Whether `MySql.Sc`, `MySql.Run` and `MsSql.Service` still have other callers needs a look before anyone removes them.

There is one behaviour shift to watch. The MySQL checks did not look at the exit code before, and now a nonzero exit means "not present" even if the text happens to contain the marker. `sc query` on a missing service probably returns nonzero and prints no `SERVICE_NAME`, so both versions should agree. A service in the middle of starting shows a different state than `RUNNING`, so `MySQLState` reports false for it, as before. `SvrStartType` still returns an empty string when no `START_TYPE` line matches. I'll keep that, and keep the order of its checks.

The rest is housekeeping. I'll drop the `using` lines nothing references any more: `System.Data`, `System.Text`, `Cysafen.Knight.Core` and the IPsec namespace in this file, with similar trims in the sibling partial files. The MySQL file needs `Cysafen.Knight.Core.ResourcesCenter` for `Downloads`. I'll also expand the one-line monitor accessors (`CpuUsage`, `PhyMemoryRecord` and the rest) and the single-line `if` returns into braced blocks with multi-line summaries, without changing what they return. The project should still build with no missing-namespace errors.

A test should pin down that the exist/state checks for MySQL and MSSQL return true only when `sc query` succeeds and prints the expected marker. It should check that a missing service yields false for both. It should show that a service name containing spaces still reaches `sc` as a single argument for start, stop and qc. And it should confirm that `SvrStartType` still maps `AUTO_START`, `DEMAND_START`, `DISABLED`, `BOOT_START` and `SYSTEM_START` to the same strings as before.